Several local variables in the Shopify client have names that contradict what they hold, which makes the order-mapping code easy to misread. The one called `payment_from` holds the shipping recipient. `ship_to` holds the customer's default address. A flag named as if it set the country really means the VAT id sits in address2. A per-item loop variable carries a plural name, and a label called "unpaid" is really the customer name. Please rename these so each name matches its content, and drop unused result variables. Behaviour must stay exactly the same, since order import feeds invoicing.

The most confusing spot is the order-fetching method. It builds three `Customer` objects. `invoice_to` comes from the billing address. The one named `ship_to` is filled from `shopify_order.customer.default_address`. The one named `payment_from` is filled from `shopify_order.shipping_address` and then assigned to `order.CustomerShipping`. The fallbacks at the end read backwards. If shipping is empty, it falls back to `invoice_to` or else `ship_to`. If payment is empty, it falls back to `payment_from` or else `ship_to`. Anyone reading that would assume shipping falls back to itself. The boolean `_set_country_from_customer_address` is just as off. It is true when `context.vat_id_field` ends with "address2", and all it does is leave address2 out of the composed street address.

My plan is a pure rename. `payment_from` becomes `ship_to`, the old `ship_to` becomes `default_customer`, and the flag becomes `vat_id_in_address2`. These three have to change together. Renaming `payment_from` alone would clash with the existing `ship_to`, so I need to work in that order and re-read every use. That means the address branches, the copy of first and last name into `invoice_to`, both `order.Customer*` assignments and both `IsEmpty()` fallbacks. Once done, shipping falls back to `invoice_to` or `default_customer`, and payment falls back to `ship_to` or `default_customer`. That is the same logic as before, and it now reads correctly. I am deliberately not restructuring the fallback or merging the address-building code. A reshuffle would risk changing which address lands on an invoice, and this task is about readability only.

The remaining renames are smaller. In product creation, `prds_skus_1` becomes `prds_skus`. I need to confirm that method has no other local of that name. The update method already uses `prds_skus` as its collection, and its loop variable `skus` is a single remote match, so it becomes `remote_item` across the stock, variant, product and result-string uses. In the order list, `unpaid_display` is simply the customer label assigned to `list_item.customer_name`, so it takes that name. In the fulfillment method, `order` is a `JObject` and `_order` is the typed order. I will match the naming used in the order-fetching method and call them `jOrder` and `shopify_order`. Shortening the fully qualified type to `JObject` probably works because the file already handles `jOrder` values elsewhere, but I still need to check that `Newtonsoft.Json.Linq` is imported.

In the cancel method, `orderCancelCondition` sits inside the fulfillment loop, although it describes a fulfillment cancel. `orderCancelCondition2` is the actual order cancel. Both request results are assigned to variables that are never read. I will rename the inner one to `fulfillmentCancelCondition` and the outer one to `orderCancelCondition`, and call `Request<object>` without keeping the result. The requests, their payloads and their order stay as they are.

The edge cases are all about scoping. Nested blocks must not collide on names, and no leftover reference may silently bind to the wrong variable after the swap. The `ship_to` and `default_customer` exchange is the risky one, because both names stay valid identifiers throughout. The compiler will not catch a missed spot, so I have to inspect each use by hand.

A test should pin down the customer mapping with an order whose billing, shipping and default addresses all differ. It should check that `CustomerShipping` comes from the shipping address and `CustomerPayment` from billing. It should also check each fallback when one side is empty, and that address2 is dropped when `vat_id_field` ends with "address2". It should also confirm that updating a product touches the right variant and inventory ids for each matching SKU.